Many methods and property accessors across the SendTo code carry a forced no-inlining attribute, including trivial helpers such as AlwaysTrue, AlwaysFalse and simple XML wrappers like SelectNode, GetInnerText and SetInnerText. In several places it also leaves the code oddly formatted, with accessors split across misaligned lines and one method declaration pushed to column zero. Nothing in the code explains why it is there, and it keeps the JIT from inlining tiny hot paths. I want the annotation gone everywhere it appears, behavior otherwise unchanged, and the affected declarations put back into normal, readable formatting.

Right now a large number of members carry the MethodImpl attribute with MethodImplOptions.NoInlining. In this file that covers the static GetSyncSettings factory, the getter of the XML property, and a block of small internal static helpers: AlwaysTrue, AlwaysFalse, SelectNode, GetInnerText, ToInt32, CreateElement, AppendChild, GetRecentXml, GetDocumentElement, ImportNode and SetInnerText. Every one of the helpers is a one-line cast-and-forward or a constant return. The attribute changes no semantics; it only stops the JIT from inlining the body, which is exactly the wrong call for methods this small.

The attribute is applied mechanically, with no comment and no link to anything that needs an exact stack frame. In several places the layout suffers: GetSyncSettings begins at column zero under the attribute, and in the cache class the GetTreeTotalFilesizeToProcess and TotalObjectsToProcess properties have their get and set bodies broken over misaligned lines. So the fix is removal plus reformatting, not a rewrite.

I could leave the attribute on members where inlining barely matters, or replace it with AggressiveInlining on the trivial helpers. Neither is worth it. Keeping some of them would need a reason per member that I don't have, and forcing inlining adds a new hint instead of taking out a noisy one. Removing it everywhere and letting the JIT decide is the simplest consistent result. I won't touch the helpers' signatures or their object-typed parameters, because callers depend on them and that is a different cleanup.

The change crosses several files: the proxy service's GetProxy, the clean-tree logic (CleanTree, CanBeCleaned), the connection service's GetConnection overloads plus getProductVersion and getAssertionToken, the main program class (OS, HardwareKey, the job processing and recents methods, ReportSuccess) and the DMO cache properties. In the program class the attribute is written with the short name, so once it's gone the using of System.Runtime.CompilerServices is no longer needed and should go too, provided nothing else in that file uses that namespace, which I still need to check. The one real edge case is anything relying on a method keeping its own stack frame, for example code that looks at the calling assembly or walks the stack. getProductVersion calls Assembly.GetExecutingAssembly, so I want to look at that and any similar call sites before assuming inlining has no effect there.

Behavior should stay exactly as it is, so tests should fix outputs rather than the attribute's absence. GetSyncSettings should still produce the same folder and minutes from a given node. The XML getter should still produce the same document. The cache counters should still read back what was written. The connection paths should still report the same product version in the user agent.